Water simulation loses or freezes water in two cases. First, when a tile holding water turns solid, its water should move into the tile above and keep flowing from there. Second, a tile that is drained during an update pass and then refilled by a later neighbour in the same pass should keep flowing. Today it stops being simulated.

In the update pass, when the current tile has become a water obstacle, its massNew is pushed into cur.TileUp and the tile goes into removed. Nothing registers TileUp as an active water tile, so that water can sit there untracked. I plan to add TileUp to added. At the end of the pass every tile in removed is passed to RemoveWaterTile unconditionally. That is wrong when a tile drains, gets queued for removal, and is then refilled by a neighbour processed later in the same loop. It still holds water but drops out of waterTiles and stops flowing.

I could try to pull tiles back out of removed whenever they are refilled, but that would mean checks at every place that transfers mass. Checking cur.waterMass <= 0f at removal time is simpler and covers every path. The tests pin both cases. A stone tile at (45,5) leaves mass 1 at (45,4). A nearly empty tile at (50,5) next to a full (51,5) ends the pass with positive mass and is still in waterTiles.